Mirroring a container picture does not flip the right bitmap files. The path is built from the tab caption and a doubtful folder, so the Cntr_ and CntrV images are often not found. This is worst for containers that exist only in the temporary image folder. Mirroring should flip the container's actual background files wherever they are stored.

Today the mirror branch moves each Feld across the image. It then builds the bitmap paths from GlobalFile.glbProject.Path plus Path.GetDirectoryName of the project name, with a hand-written backslash, and formats currentPicture.TabText with "000". TabText is a caption, not a number, so the format probably does not give the zero-padded container number. The folder part also does not match how the container list finds these files. That list looks in glbProject.Path and then in its tmpImg subfolder. So FlipPicture likely gets a path that does not exist, and CreatePicture then loads the wrong image or no image.

I'll take the number from currentPicture.Nr, negated because container pictures seem to carry a negative Nr. That is probably right, but the sign rule still needs a check. I'll resolve the file through one small helper that uses Path.Combine and picks the project folder or tmpImg, the same way the list does, rather than copying that lookup inline twice. A test should mirror a container that exists only in tmpImg and one saved in the project folder, and check that both Cntr_ and CntrV bitmaps get flipped.